Several test classes each carry their own private copy of the same small helpers: a recursive walk over every node of a TreeNodeCollection, and a polling wait. The copies can drift apart and are repeated in every file. Each test should use one shared version instead.

Today the start-up form tests hold a private AllNodes that yields each node of a TreeNodeCollection and then, recursively, its children. The printing tests hold the same method word for word. The Q04 Plus GUI tests keep their own WaitFor, which polls a condition every 20 ms up to a timeout. The new device helpers for devices A and B need WaitFor too. Adding a fourth copy makes things worse, so I'm moving both helpers into a shared Waits class in Workbench.Tests. Each file reaches it with a `using static`, the same way they already reach Reflect. The call sites stay untouched.

In this file I delete the private AllNodes and add `using static Workbench.Tests.Waits`. The shared AllNodes has to keep the same pre-order and the same signature so existing callers compile unchanged. If no System.Collections.Generic types are left in use, that using can go, as it does in the printing tests. Since behaviour is unchanged, the existing tests are enough to catch any difference.